The settings-store accessors that everyone calls on Telemetry.SaveStore and CGameTe.Config have meaningless names: dwz, dxa, dwy for reading, dxh, dxe, dxg for writing. At every call site, such as the match-log writer, the player controller's bone config and the network tests, you have to look up the definition to tell whether a call reads a bool, an int or a string, or writes a double. The accessors should have names that state the type and the direction, and every caller across the project should use them. Behaviour must not change.

Today the match log code checks Record/LogMatch and WT_FormOfDay/Active through dwz with a false default. It reads WT_Intern TrnCat and Round, plus the OnlineRanking and NW_Intern Elo values, through dxa. That call takes a section, a key, a default and a trailing true flag. It reads the tournament name through dwy with a "NoName" default. Elsewhere, writes go through dxh for numbers, dxe for strings and dxg for the ulong Skill_Crc. From the arguments and how the results are used, the reads return bool, int and string, and the writes take double, string and ulong. These names carry none of that, which is why the file is hard to read.

The fix is a straight rename that keeps every signature as it is. The read accessors become GetBool, GetInt and GetString, and the write accessors become SetDouble, SetString and SetULong. I could add typed wrappers and leave the old names in place. But then there would be two spellings of every accessor, and the cryptic ones would keep spreading. I could also fold everything into one generic Get<T>, but that would change how defaults and the extra bool parameter on the int read are handled. A plain rename keeps overload resolution and default arguments exactly as they are.

In this file every call keeps its section, key and default literally. The tournament category is still read with 0 and true, the round with -1 and true, and the name with "NoName". The Elo read in the doubles branch keeps its XOR against NetBase.IsHost to choose between the local OnlineRanking Elo and NW_Intern OtherELO. The EloChangeT1/T2 key choice by side is also unchanged. Only the method identifiers change.

There are some edge cases to handle. CGameTe.Config is probably the same store type, so its calls in PlayerController (HeadAxisWorldX/Y/Z, HandUpAxis, HandCenter, HandBounceScale) need renaming too. The network tests call the int read with only three arguments and pass null as the string default. The renamed methods must keep their optional last parameter and must still accept a null default. Some writes pass an int, such as num / 60, CurrentSet2 + 1 and elo. Others pass a double literal, such as -1.0. These rely on implicit conversion to double, and that still works under SetDouble. Other overloads may exist that share a name, and I still need to check for them. If the old dxh had an overload taking an int, a single SetDouble name could bind differently. I also need to confirm that no reflection or string lookup uses the old names.

Beyond this file, every call site in the project has to move at the same time. That includes the stats exporter that writes PrScore, PrTime, Score and the ScoreSmall entries, the EloLevel and Elo writes, PlayerController's skill export and PlantHeel check, and the NetTests setup. Any call left on the old names won't compile, so the build itself tells me whether the sweep is complete. There are further files beyond the ones I've opened, so I need to search the whole solution.

For tests, the existing NetTests already exercise SetDouble and SetString followed by GetInt and GetString. They write Elo and SkillMode, read back OtherELO and SkillMode, and poll InPing for non-null, so they should pass unchanged. It is also worth pinning down three things in tests. GetInt with the trailing flag should return the same value the old accessor did for a key stored by SetDouble. GetBool should fall back to its default when the key is missing. GetString should return null when null is given as the default and nothing is stored.